The replace-devices form still compares scan states against the old scan-state values kept on DeviceInfo. The rest of the application now uses the shared scan-state enumeration in DeviceEnums. This leaves the form out of step with the other forms and the FTP code, and probably stops it from building against the current enumeration. The form should use the same shared scan states as everything else, with the same behaviour as today:
- devices whose tool or firmware is out of date can still be used,
- security choices are inherited correctly,
- the right devices appear in the replacement list,
- tool and firmware versions are flagged as bad in the same cases.

The form reads the scan state in three places, always through DeviceInfo.ScanStates:
- While building the candidate list, a state of BadTool or BadVers sets CanUse.
- When a stored record matches a scanned one, any state other than Verified copies UseSecure and AskedUnsecure onto the new record. If DeviceInfo.StateAllowsReplace rejects the state, the record is still added to the replace list when the state is NotVerified, Verified or Whatchanged.
- In the version check, BadTool and BadVers force the BadTool and BadVers flags. Otherwise the flags come from VersFuncs.MeetsVersion.

The other forms now compare against DeviceEnums.ScanStates members with a State prefix, so this form is the one left behind. I'm mapping each old name to its counterpart:
- BadTool becomes StateToolOld.
- BadVers becomes StateFirmOld.
- Verified becomes StateLoaded.
- NotVerified becomes StateScanFound.
- Whatchanged becomes StateRescan.

I'll keep the structure of every condition exactly as it is. This is a rename, not a logic change. The Or chains, the `<>` test on i, and the fallback to MeetsVersion all stay put.

I'm leaving DeviceInfo.StateAllowsReplace as it is. It is called with i, which is OldBox.ScanState, and I still need to check that its parameter type accepts the DeviceEnums value without a conversion warning. The mapping itself deserves care. Verified becoming StateLoaded is the least obvious pairing, and it drives both the security inheritance and the replace-list fallback. A wrong pick there would silently change which records keep their security choices. I'll compare the meanings against the DeviceEnums definition before settling on it.

Tests should cover each mapped state:
- A device in StateToolOld or StateFirmOld is still offered for replacement.
- A stored record in any state except StateLoaded passes UseSecure and AskedUnsecure to the scanned record.
- Records in StateScanFound, StateLoaded or StateRescan land in m_RepRecs even when StateAllowsReplace says no.
- The BadTool and BadVers flags are set directly by StateToolOld and StateFirmOld.